The deals form in the CRM talks to the CRM service through deal-specific calls: a dedicated due-deals fetch for the overdue counter, and its own editor-opening and deal-creating code on the board. Other CRM screens are moving to shared, record-type-driven paths for reports, editing and creation. The deals board should use those same shared paths, so that opening, adding and counting deals stays consistent with the rest of the CRM.

Today FrmCrmDeals calls service.DealsDue(fromUtc, toUtc) on a pool thread to count rows whose Timing is "متأخر". It updates the label through BeginInvoke, and only when the task has not faulted and the form is neither disposed nor without a handle. A card activation calls FrmCrmEditor.OpenDeal with the row's ID and RowVersion. The add request calls service.DealCreate(stageId), then Reload(), then opens the editor on the new id. I want the form to go through the generic entry points instead. The count becomes service.Report("Due", fromUtc, toUtc). Activation becomes EditRecord("Deal", id). Adding becomes NewRecord("Deal", stageId), and that wraps creation, refresh and opening. The Today form is moving in the same direction, away from its own service call.

The ContinueWith guard and the BeginInvoke path stay as they are. Only the source of the table changes, so the "Due" report must still return a Timing column with the same Arabic value. The activation no longer passes RowVersion. I still need to check that EditRecord reads the current version itself, so concurrency checks keep working. NewRecord must keep the old order, reload before opening, so the new card is on the board when the editor appears. Tests should pin down three things: the overdue count matches the old query, a card opens its own deal, and an added deal appears in the right stage before its editor opens.